When stock is moved out of a bin for a serial- or batch-tracked or expiry-tracked item, the move draws on whichever stock-on-hand records come first in that bin. It ignores the serial, batch or expiry that was scanned. The wrong record gets depleted and moved, so the recorded serials and expiries no longer match the physical stock. The move should draw only on the record matching what was scanned.

Right now fromSOHs is every SOH record in the source bin for the item, matched only by BinLocationDesc. The quantity is then taken from those records in the order they come back. For an item with several serials, or several expiry dates, in the same bin, that order decides which record loses stock. The line's SerialNo, BatchNo and ExpiryDate are never looked at. I want to narrow fromSOHs further. When inventory.UseSerialNo is true, keep only records whose SerialNo equals the line's SerialNo, falling back to BatchNo when SerialNo is null. When inventory.UseExpiryDate is true, also require an exact ExpiryDate match. Checking the flags with == true keeps null flags untracked. Items that track neither keep today's behaviour.

The stock-adjust write-off path has the same bin-only selection. It needs the identical filter so the two stay consistent. Tests should pin these cases down. A put-away of SN-1002 should leave SOH-SCANNER-1 at 1 and create a B-01 record carrying SN-1002. A write-off of a specific serial should hit that record, and a write-off of a specific expiry should hit the record with that expiry. If nothing matches, the draw finds no records. What happens with that shortfall still needs a look.